Two problems in the image download cache. First, when a download finishes, only one parked request is taken from the waiting buffer. If that request joins a download already in progress and takes no slot, the freed slot stays empty and later queued requests stall. Second, the saved-file validation checks each list entry with File.Exists directly, not the stored file path the cache records for that entry. Both should work correctly.

When a download finishes, the completion path takes at most one entry from the front of listBuffer and re-enters RequestDownloadImage under tsLock. That request may merge into a download already running and take no slot. Then activityCount stays below MAX_DOWNLOADABLE while other entries wait in listBuffer, and probably nothing wakes them until another download completes. I want to turn the single `if` into a loop that keeps pulling entries while the buffer is non-empty and activityCount is below the limit. The re-entered call sees room under the limit, so it should not park the request again, and the loop cannot spin on one entry. The loop stops either when an entry takes a slot or when the buffer is empty. A test should queue several requests, some duplicating a running URL, and check that a freed slot is filled by the next distinct request.

The validation loop calls File.Exists on each string in `list`. Those strings appear to be keys into hashImageObject, not file paths, so the check is wrong. I want to look up the entry's uri under tsLock and test that path instead. If the key is missing or the uri is empty, I skip the entry rather than fail validation. I still need to confirm that this lenient handling is intended for entries that have no recorded path.